Kill scores in ScoreModifier are hardcoded numbers for each enemy type, kept apart from the rest of each enemy's tuning. Point values should come from the same per-enemy configuration, so a rebalance can change them in one place without the two drifting apart.

ScoreModifier switches on EnemyType and returns fixed literals: 82 for ARC, 125 for BATTLESHIP, 52 for BOWLER, 47 for BOWLER2, 63 for HULK, 76 for REF_SMALL_CANNON, and 1 for any other type. Those numbers sit only here. Anyone tuning an enemy in its config class would not think to come here, so the two can drift apart. I want each case to read a PointValue from the matching config: Enemy_ArcFliers_Config, Enemy_Battleship_Config, Enemy_Bowler_Config, Enemy_Bowler2_Config, Enemy_Hulk_Config and Enemy_SmallTurret_Config. The default of 1 stays as it is for types that have no config.

Since this is the only file I'm changing, each of those config classes probably already has a PointValue. I still need to confirm that before I rely on it. I also need to check that each PointValue holds the same number as the literal it replaces. Otherwise scoring shifts without anyone noticing. A test should call ScoreModifier for every listed type and confirm it matches that config's PointValue. It should also check that an unlisted type still returns 1.